The Help menu has no test coverage. Nothing checks that the About box shows the product name and the running assembly's version, or that an activation attempt from the Help menu which fails leaves the application unlicensed. I want a test that guards both behaviours.

The start-up tests already drive FormMain through the Run, Start, Answer and Quit helpers. They cover paths like Buy but never touch the Help menu. I'll add one test that clicks AboutSegmentRToolStripMenuItem and captures the dialog's text through the Answer callback. It casts the shown form to AboutBoxSegmentR and joins LabelProductName.Text and LabelVersion.Text. Then I compare that with "SegmentR PRO Version " plus the FormMain assembly's version string. I read the version from the assembly rather than hard-coding it, so the test survives version bumps.

In the same run I click ActivationToolStripMenuItem and accept the prompt with OK. The last message in Shown should start with "Activation failed", and form.licenseMode should stay 0. That checks a refused activation leaves the licence state alone. This probably needs licenseMode to be reachable from the test assembly, which still needs a look. I'm only asserting what the user sees and the resulting mode, not anything about how activation decides.